When the rocket finishes a launch or a landing it comes to rest a little short of its destination anchor instead of exactly on it. It should end each move precisely on the end anchor after a launch, or the start anchor after a reset. Later logic and visuals then see the rocket where it is supposed to be.

In the update for TargetController, _lerp is advanced by Time.deltaTime / _launchTime. Once it passes 1.0f, _fly and _land are cleared, then _callback runs. Only after that do the branches run that set transform.position by lerping between _startPosition and _endPosition. Both flags are already false on that final frame, so no position is written. The rocket is left at the value from the frame before, somewhat short of the target. The existing comment even admits this. Clamping _lerp and reordering the branches would also work. But the flags must stay cleared before the callback, so that the callback can call Launch or Reset and keep its new state. So I'll snap the position inside the completion block, before the flags are cleared. I pick the anchor from _fly: the end anchor if flying, otherwise the start anchor. The stale comment goes.

One edge case: if the callback starts a new Launch, a _fly branch that runs afterwards in the same frame may write a lerped position again. That is probably fine, since the new move then owns the position. A test should check that after a launch lasting longer than _launchTime, the rocket sits exactly at _endPosition. After a reset it should sit exactly at _startPosition. The callback should still be able to start a new move.